The phone camera test stops once the phone is told to hide its shutter button. It never covers the next step, where the phone requests the target outline image with "GetTempletImg" and the game sends back a picture. A regression in that reply would not be caught. The test should check that the phone receives a valid image as wide as the target plane's texture.

Today the test has one read helper, ReadText. It reads the 8-byte header, where the first int is the payload length and the second is the message type. It then asserts the type is 1 and decodes the payload as ASCII. The outline comes back as image bytes under a different type, 0, so ReadText cannot be used for it. I could write a separate binary reader, but that would duplicate the header and payload loops. Instead I'll make one general reader that takes the expected type and returns the raw bytes. ReadText then becomes a thin wrapper that calls it with type 1, so its existing callers behave exactly as before.

In C50_PhoneCamera, after the "hide shutter button" exchange, the test sends "GetTempletImg" as a type-1 message. It steps the game until net.DataAvailable, reads a type-0 payload, and loads it into a Texture2D. The test should pin down that LoadImage succeeds and that the decoded width equals the width of targetPlane's MeshRenderer material mainTexture. That shows the reply is really the outline and not some unrelated image.